When a camera view page is prepared with no camera found and no device number, building the fallback display name throws and preparation fails. It should instead still produce a usable name from the localized camera word, while "Camera 3"-style names stay unchanged.

If no name comes from `m_CameraFound`, the fallback joins `LocalizationStrings.Camera`, a space and `DeviceNumber.ToString(CultureInfo.InvariantCulture)`. The existing comment already admits that with no camera and no number `DeviceNumber` is null and that call throws. Because the flag set afterwards is deliberately placed last, the page stays preparable, but every retry hits the same exception.

I'll drop the explicit `ToString` call and let string concatenation handle `DeviceNumber`. A null operand then becomes an empty string instead of throwing, and no guard branch is needed. I'll also rewrite the comment so it no longer describes a throw. One edge case is that the null result is the camera word followed by a trailing space, not the bare word, so it is worth checking whether that matters in the UI. Another is that concatenation no longer forces the invariant culture for the number. That is probably harmless for a plain integer, but the type of `DeviceNumber` still needs a look.

A test should prepare the page with no camera and a null number and expect no exception and a name beginning with the camera word. A second case with a number set should still yield "Camera 3".